The track-building coroutine and RecalculateTrackCollection use single-use temporaries: a GameObject that is read once, and a copy of the level that is read once. These make two small spots wordier than they need to be. Tidy them up with no change in behaviour: same random pick, same placement, same parenting, same pool selection.

In the build loop, the code instantiates a random entry from TrackSections at the current section's snap point and rotation. It puts the result in a local GameObject, and that local's only use is the next line's GetComponent<TrackSection>() call into currentSection. In RecalculateTrackCollection, the local `level` holds currentSection.Level and is read only by the switch. Neither temporary adds meaning, so I want to fold each into its single use.

The fold has to stay behaviour-neutral. In the loop, the right-hand side is evaluated before the assignment, so GetSnapPoint() and GetSnapPointRotation() still read the previous section, exactly as now. The empty-pool exception from Random.Range indexing still occurs, and the existing comment still holds. In the switch, currentSection is not modified before the switch expression is evaluated, so reading Level directly is equivalent. A missing TrackSection component still makes currentSection null, as it does today. I don't need a new test. Existing track-generation behaviour, such as sections snapping end to end and pool selection by snap-point yaw, should still pass unchanged.